In online matches, unit waypoints and positions sent between the two sides go wrong when a player's system locale uses a comma as the decimal separator, as German, French or Russian do. The values are formatted and parsed with whatever culture the machine has. A comma-decimal client can then produce text that the receiver cannot split or parse, so points get dropped or misread and units desync. Points should travel in one fixed format and be read back the same way, so that players on different locales see the same unit movement.

The collector builds its outgoing strings by hand. Each entry is an id, then '|', then x and y joined by ',', and entries end with '&'. ParsePoint also joins x and y with a comma. The floats come from ToString("F1") with no culture given, so they follow the current culture. On a comma-decimal locale, 1.5 becomes "1,5", and a point turns into "1,5,2,0". When TryParsePointStr splits that on commas it gets four pieces. The first two, "1" and "5", parse as valid numbers, so the point is silently wrong and not rejected. The parse side uses float.TryParse with the current culture too, so a string from an English client can misread on a German one, and the reverse.

The fix I want is to make both sides culture-independent by passing CultureInfo.InvariantCulture everywhere these floats are written or read. That means the waypoint append loop, the CurPosition append for MovableUnit targets, ParsePoint, and the two TryParse calls. On the parse side I'll use NumberStyles.Float together with the invariant culture, which accepts a sign, a decimal point and an exponent. I could change the separator character instead, but that still leaves the formatting tied to the locale. It would also break compatibility with the existing '|', ',' and '&' layout. The existing NaN and Infinity rejection stays as it is. Any other place in the project that parses this data probably needs the same review.

A test should set CurrentCulture to something like de-DE, round-trip a Vector3 with fractional coordinates through ParsePoint and TryParsePointStr, and check the result. It should also confirm that the formatted text contains exactly one comma, and that a string written under one culture parses identically under another.